In WorldObjectButton, the local variable in SetButtonImage is named obj, which is vague and reads like a generic object. Give it a name that clearly marks it as the selected world object, consistent with naming elsewhere, without changing how the button's image or tooltip behave.

SetButtonImage copies Selected into a local called obj. It uses that local to look up the icon animation entry in FlowController.Instance.WorldTextures, then sets the button's AtlasEntry to the first frame and ToolInfo to Selected.Name. If the object is a DungeonWorldObject, it appends that object's ToolTipInfo() to ToolInfo. The name obj says nothing about the type, and in C# it is easy to confuse with the general object type. I rename it wo, a short form of WorldObject, and change every use: the atlas lookup, the type check and the cast.

This is a pure rename, so nothing else changes. ToolInfo still reads Selected.Name directly. I keep that and leave the is/as pair as it is so the edit stays narrow. Since the local is method-scoped, no other code depends on the name. No new test is needed. Existing behaviour for the image and the dungeon tooltip should stay identical, and a compile is enough to confirm that no use of the old name was missed.